Stopping a sound effect by its clip cuts it off abruptly, even when its mix settings define a fade-out time. Every playing instance of that clip should stop, fading out where a fade-out time is configured. Separately, intro/loop music with no intro reports a wrong start time.

Today the clip-based stop overload looks up the MixedAudioClip and hands it to StopSFX(mixedClip). That ignores mixedClip.fadeOutTime, so a clip configured to fade is cut off instantly. I'd rather not touch the mixed-clip overload, since other callers may rely on it. Instead I'll walk _playingSources backwards, because stopping may remove entries from the list. For each non-null source whose clip equals the requested audioClip, I start FadeOutSound on the instance when fadeOutTime is above zero, and otherwise call StopSFX on that source. This also covers several concurrent instances of the same clip.

In the intro/loop coroutine, when Intro is null playback starts straight on Loop. soundStartTime is probably only set somewhere along the intro path, so I'll set it to Time.realtimeSinceStartup before the loop plays. Tests should check that a clip with a fade fades out, that one without a fade stops immediately, that all instances stop, and that a loop-only track reports the right start time.